Many engine tests press the Login screen's Start button and then step the engine a fixed number of frames, and each one repeats those two lines by hand. I want that step written once and shared, so that the start path or its timing can be changed in one place.

In the player tests, as in the view, navigation, start and own-code tests, every test that needs to get past the login screen sends "OnClick" to App/Login/StartButton and then calls Engine.Frames. Most tests wait 120 frames. The tests that go all the way to Main with a known player wait 300. If the button's path changes or the start needs more frames, every copy has to be found and edited. I'll add a protected static PressStart on EngineTest, next to Find, with a frames parameter that defaults to 120. Tests that wait 300 will pass 300. A default parameter keeps those calls readable and avoids a second helper.

In this file, the boot helper that returns the userdb store and the music test switch to it. The other test classes need the same change. The behaviour should stay exactly the same: same message and same frame counts. So the existing assertions, such as the music playing at volume 1 after start, act as the check. No new test is needed.